Inserting a new stop into a route's timeline in FrmTimeLineNewPDR fails or corrupts times. When a stop goes in ahead of existing ones, the later stops are renumbered and their fixed arrival and departure times are meant to move forward by the inserted gap. Today that shift treats the time columns as integers, so it does not move the stops by the right amount of time. It should move each later stop's arrival and departure by exactly the computed number of minutes, so the schedule stays consistent after the insertion.

In both insertion branches of FrmTimeLineNewPDR, the loop walks DSTimeLine.ScheduleItem.DefaultView from the last row down to SequenceID - 2. For each row it bumps SequenceID by one and shifts FixedArrivalTime and FixedDepartureTime by difft. In the second branch, difft comes from DateDiff(DateInterval.Minute, nexttick, prevticks), so it is a count of minutes. The shift itself runs Convert.ToInt32 on the time cells and adds difft. The ScheduleItem rows hold dates here: the accompanying typed-dataset test assigns New Date values to FixedArrivalTime and FixedDepartureTime. Convert.ToInt32 on a DateTime throws an InvalidCastException, so the insertion probably blows up at this point, or at best writes a nonsense value.

The fix is to convert each cell with Convert.ToDateTime and call AddMinutes(difft). That matches the unit DateDiff produces and keeps the column's type. I could use the typed row properties instead, but every other access in this loop goes through DefaultView.Item(i)(name), including the SequenceID bump. Keeping that indexer style changes less and leaves the iteration order alone. I apply the same edit in both branches, at the two places where the loop appears, so they behave the same way.

Edge cases. Iterating from the end downward only makes sense if the view's row order stays put while SequenceID changes. If DefaultView is sorted on SequenceID, incrementing from the highest row first avoids collisions, but I should confirm what sort the view actually uses. Convert.ToDateTime fails on DBNull, so stops with an empty fixed time would throw. I need to check whether those columns can be null for existing rows. difft may be negative depending on the argument order to DateDiff. AddMinutes handles that, but I should confirm the sign gives the forward shift intended. In the first branch, difft is computed above the loop. I need to check there that it is also in minutes before relying on AddMinutes. The AcceptChanges calls stay as they are, so these edits still affect only the local DataSet.

A test should build a DSTimeLine with a schedule and several ScheduleItem rows that have known dates, run the shift for an insertion before an existing stop, and assert three things. Every later stop's SequenceID should go up by one. Its arrival and departure times should each move by exactly difft minutes. Earlier stops should be left untouched.